The KML-to-script output computes color opacity by casting the byte alpha channel to float before dividing by 255d. This cast is redundant and obscures what the code does. Make every alpha-to-opacity computation divide the alpha byte by a double directly. The emitted opacity values and their formatting must stay exactly as they are today.

Today, in the line-opacity block, the polyline opacity write and the polygon fill opacity write, the code computes `(float)X.A / 255d`. The float cast adds nothing. A byte from 0 to 255 is exact as a float, and dividing by the double literal 255d promotes it to double anyway. So `X.A / 255d` already does double division: the byte converts straight to double, because the other operand is a double. There is no risk of integer truncation. The cast only suggests a single-precision step that never really happens. I'm dropping it rather than swapping in a `(double)` cast, because the double literal already makes the intent clear.

`CreateColorString` in the other file uses the same pattern, so I'm changing it too to keep things consistent. Output must not change, and the `ciFormat` culture formatting stays as it is. A test should check the emitted strings for A=0, A=128 and A=255, and confirm they match the current output exactly. For A=128 that is the value near 0.502 that the comment mentions.